Every test file repeats the same steps to start a game and get past the intro. Each one also keeps its own way of counting how many clones of a prefab have spawned. The shared test helper should offer both of these, so that tests stay short and consistent. A new suite for ads and progress needs them as well.

Right now the play helper class has Start, Do, Get and Label. ShopTests, StageTests and SkillTests each call Play.Start followed by Do("wait 8") to get onto scene "1". SkillTests even wraps this in its own StartGame. ShopTests and SkillTests each define a private Spawned that counts PlayerLoop.Spawned entries named prefab + "(Clone)". StageTests writes the same count inline, or uses Assert.Contains. I'm adding Game and Spawned to the helper, next to Start and Label, so that every suite, including the new AdsAndProgressTests, shares one definition. I'm not adding a base test class.

The "(Clone)" suffix is Unity's naming convention. Keeping it inside the helper means callers pass plain prefab names such as "mobs[0]" or "VIC". The count covers everything spawned since the start, so the StageTests checks that move from Contains to Equal(1, …) become stricter: they now also fail on duplicate spawns. One skill test still calls Start, sets PlayerPrefs and only then waits, so it can't use Game. The helper file needs System.Linq for Count.